The old chart-of-accounts form still uses the account record type that was nested inside the account data class. It also reaches into the currency selector's inner popup and calls its setter and getter methods. The account record type is now a standalone model type that the new accounting forms share, and the currency selector now exposes its selection differently. This form has to be brought in line so it builds again. Loading, clearing and saving an account, including its currency, must behave exactly as before.

Today this form declares its account data as `FibuKonto.FibuKontoStruct` in two places: the list it fetches with `_fibuKOntoDao.DataList(LLKey)` and the record it fills before saving. It drives the currency editor `xtraUserControlWaehrung1` through `SetValue(null)`, `SetValue((int)val)` and `GetValue()`. It hooks the dirty-tracking handler `textEditFibuKontoNr_Modified` onto the control's inner `popupContainerEdit1.Modified`. The new ReWe form `FibuSichtForm` uses `FibuKontoStruct` from `SM2.BIZ.Model` and builds a controller that is generic over it. So the record is no longer reachable as a nested type, and this form has to move with it.

For the type, the direct route is to import `SM2.BIZ.Model` and drop the `FibuKonto.` prefix at both uses. A nested type cannot be forwarded, and keeping a second copy inside `FibuKonto` would split the model the new forms depend on. The currency selector now has a `Selected` property and a `Control` accessor, so I switch to those and stop touching the inner popup field directly. That keeps this form off the control's internals.

There are a few edge cases. Clearing the fields assigns null, so `Selected` has to be a nullable int. Saving assigns `Selected` to `fk.fk_waehrung`, so that field's type needs a check to confirm the nullable value fits without a cast. A null currency used to come back from `GetValue()` in some form, and I want it to round-trip the same way. The `Modified` subscription only keeps working if `Control` really is the inner popup edit that raises the event. I still need to confirm that in the currency control, because otherwise editing only the currency would no longer mark the form dirty. The `data.Count <= 1` rule for enabling the standard-chart import stays as it is.

A test should pin down four things. Clearing resets the currency to none. Focusing a node whose currency value is an int shows that currency. Saving writes the selected currency, or null, into the record. Changing only the currency still raises the modified handler. Other callers of the old nested type or of `SetValue`/`GetValue` elsewhere probably need the same treatment, and I will search for them.